The friends screen and the 5v5 ready room are not wired up in the generated menu scene. Friend rows have no working Remove, Accept or Reject buttons. The ready room has no friend list to invite from, and the main menu's 5v5 button skips the room entirely. The player should be able to manage friends and requests, and be seated as host in the ready room. From there they invite online friends, each shown with the default picture and an invite button, before starting the 5v5 game.

Today `MenuPrefabs.Register` builds `friendRow` as a bare `Row<UIFriendInfoListElement>` with nothing hooked up. The element's `friendButtons` and `requestButtons` objects exist, but no buttons inside them call `RemoveFriend`, `AcceptFriendRequest` or `RejectFriendRequest`. There is also no prefab for the ready room's friend list, so `InviteFriendMenu` has nothing to use as its `friendListItem`.

I'll split the row building into two helpers. `FriendRow` creates the row as before, then uses the existing `Button` helper to put "Remove" under `friendButtons` and "Accept" and "Reject" under `requestButtons`. It reaches those holders through `SceneKit.Get`, since the fields are private serialized ones. `InviteRow` builds a `UIPrefab("FriendInviteRow")` and adds `FriendListElement`. It sets `icon.sprite` to the `FriendIcon` resource as the default picture and gives the `invite` object a `Button` that calls `Invite`. I'll expose this as a new static, `inviteRow`, so the menu scene can hand it to `InviteFriendMenu`.

Beyond this file, the menu scene needs changes too. The 5v5 button should add the player to the ready room and switch to `PanelID.InviteRoom` rather than calling `Play5v5` directly. The ready and leave buttons need to be kept as fields for the tests. The online check in `UIFriendInfoListElement` should treat status 0 as offline. `UIFriendsPanel` should refresh its list when a friend's status changes. A test should check three things. Each friend row's three buttons call the right element method. An invite row click sends an invite to that friend. Pressing 5v5 seats the player as host and opens the room.